The test that date filters keep whole days only checks the challan sheet. The custom certificate report is never checked to respect a single-day range, so a regression there would go unnoticed. Also, the bold date cell in the custom report markup opens with a closing tag.

Right now DateFiltersKeepWholeDays requests the report with from and to both set to 10-Mar-2026. It asserts that Challan1Sheet appears and Challan2Sheet does not, then reverses the check with only a from date. The certificate view behind the rdbtnCustomReport option never gets exercised. I want the same single-day range to hold there: certificate S-1001 should show as "Certificate No: S-1001", and S-2001 should be absent. To get there I keep the url and the fetched sheet in locals instead of inlining them. Then host.Choose can probably post back from that same page state rather than from a fresh request.

Several places in the page code build the printed-date cell as "</b>" + date + "</b>". That produces a stray closing tag instead of an opening one. I am correcting each of these to "<b>" so the custom report emits well-formed bold markup. How that markup reads through Text is something I still need to check. The new test should pin two things: the certificate number of the in-range challan is present, and the next day's certificate is excluded.